The title command classes are cluttered with noise that obscures what they do. Boolean and string property getters wrap their literals in redundant casts such as ((bool)false), and the write-only property setters copy value into a throwaway local before assigning it to the backing field. None of this changes behaviour, but it makes the classes harder to read and review. The wanted outcome is the same classes written idiomatically, with identical observable behaviour, across CApplyImageToFaceDetailTitleCommand, CSetBackgroundWithMediaTitleCommand and their sibling commands.

Right now the overridden getters in CApplyImageToFaceDetailTitleCommand each return a literal cast to its own type. The three bool getters, including SubCommand and ProtectDocumentVesion, return ((bool)false), and the two string getters, one of them Description, return ((string)"\"Apply Image To Face Detail\""). The setters for ObjectId, MediaPath, PixelWidth, PixelHeight and FillSpreadType each declare a local named value2, copy value into it, and then assign that local to the matching underscore field. A cast of a literal to its own type is a no-op, and so is the extra local, so the code is only harder to read. CSetBackgroundWithMediaTitleCommand has the same pattern with an Opacity setter, which means the pattern probably spans the whole family of title commands.

I'll return the plain literals and assign value straight to the fields. The string contents, including the embedded escaped quotes, must stay exactly as they are, because callers may compare or display them. The [return: MarshalAs(UnmanagedType.U1)] attributes on the bool getters stay, since they govern interop marshalling and are unrelated to the cast. I'm leaving the misspelled name ProtectDocumentVesion alone. It is an override of a base member, so renaming it would ripple into the base class and every caller, which goes well beyond this cleanup.

The sibling command files need the same treatment so the family stays consistent, and I should check that I don't miss a setter whose type differs, such as the enum FillSpreadTypes or the double Opacity. A test only needs to pin behaviour: the getters return false and the same strings as before, and each setter stores its value in the backing field. Because the compiled IL should be equivalent, existing tests should pass unchanged.